In the drawing command, when I enter a slope template and a vertex template, the values last only for the session. The next time the prompts come up, the strings I typed before are not offered. They should be remembered under MapWorks so repeated labelling does not mean retyping them.

At this point the command asks through InputBox for the slope template string and then the vertex template string. Each prompt is pre-filled with the current SlpTpl or VtxTpl, and the variable is replaced only when NewVal.IsValid. Nothing writes those variables back to the registry afterwards, so an edit is probably lost the next time the defaults load. Other tools already persist their choices with GenRegistry.RegPutValue("MapWorks", ObjKey, ...). I will do the same here and store both values right after the two prompts, under the names "SlpTpl" and "VtxTpl".

Writing after both prompts, and not only when the input is valid, is deliberate. If the user cancels, the variable keeps its old value, so writing it again does no harm. I still need to check that wherever SlpTpl and VtxTpl are initialised reads them with RegGetValue using the same key names and ObjKey. Otherwise the stored values will never come back. A test should set both templates, run the command again, and confirm the earlier strings are offered.